The connection compatibility check's subscription dialogs cannot be resolved from the IoC container. They depend on the 067 theme manager interface, and the container has no registration for it. These dialogs need to resolve and open, showing the correct theme, without adding a startup step.

Right now this module registers ThemeControllerWrapper as IThemeControllerAdapter, ThemePreferenceProvider as IThemePreferenceProvider, and ThemeManager, all as singletons from the namespace imported at the top of the file. The subscription dialogs used by the connection compatibility check instead take the theme interface from LorbeRel.Application.Core.Services.Theming. Only that namespace's ThemeManager implements it, and it has its own IThemeControllerAdapter. So resolving those dialogs probably fails on a missing registration. I can't just point the existing manager at that interface, because it doesn't implement it.

My plan is to register the 067 wrapper and manager as singletons next to the current ones. I'll use fully qualified names, since the short names clash with the types already imported. I'm deliberately not adding the 067 manager as a startup step. The check only needs it to be resolvable, and running two theme managers at startup could make them fight over the applied theme. One thing still needs a look: whether the 067 ThemeManager has other dependencies with no registration, such as its own preference provider. A test should resolve the subscription dialogs from the container and confirm that the existing IThemeControllerAdapter still resolves to the current wrapper.